The map-type display code refers to the grayscale style by a member name that no longer matches the current MapTileTypeEnum. Elsewhere the same styles go by other spellings (GRAY, Greyscale, Shaded, Vfr, IfrH, and others). The build needs to compile against one consistent set of style names so pickers, previews and deep links agree.

In MapTypeDisplay, NameFor maps MapTileTypeEnum.Grayscale to the Maptypedefaultv2page.Grayscale label, and _assetNamesByType keys the "gray" preview asset on that same member. The enum now names this style Gray, and neighbouring code is to move to Gray as well: the deep-link token table, MapStyleCatalog's entries, and both picker view models. So Grayscale is the stale name here. I rename only the enum reference and keep the user-facing resource Maptypedefaultv2page.Grayscale and the "gray" asset string unchanged, because those are separate from the enum spelling. Renaming them would break localisation and asset lookup for no gain.

The other keys, Roads, ProLight and ProDark, already match. Other files also need their references brought in line: VFR, IFR, IFRHigh, Aerial and Topo. A test should check that NameFor(Gray) returns the Grayscale label and that the Gray preview still resolves to "gray".